MainMenu has several local variables with names that mislead the reader. In one branch of the car setup a local is named the same as the playerCar field, so a comment is needed to say that the later playerCar.PlayStartEngineSound() call uses the field and not that local. The hovercraft camera-path tweak uses an underscore-prefixed local, _startingCamerapath. A CanvasGroup local is named canvas even though it sits next to a real canvas object. I want these locals renamed so the code reads clearly. Behaviour must not change at all. This is part of a wider naming cleanup in the project.

In the else branch that loads the saved car model, the code declares a local PlayerCar called playerCar, gets it from GetCarPrefab and passes it to CreateCar. The field has the same name. Further down, playerCar.PlayStartEngineSound() relies on the field that CreateCar filled, and a comment has to explain that the "locals with the same name in the branches" do not affect it. That confusion is exactly what I want to remove. I'll rename this local to savedCar, since it is the car the player saved. I'll shorten the comment so it only says the call uses the field CreateCar filled. The remark about same-named locals could still apply to other branches, which I need to check. Any of those that shadow the field I'd rename too, or else leave the remaining sentence accurate on its own.

In the hovercraft block, _startingCamerapath holds the Transforms of cameraPathStart itself and its children. The code pulls the last one's local z back by 7.5f, and the existing comment says this writes to the shared path object. I'll call it pathPoints. I considered also pulling the last element into its own variable to shorten the long expression, but I'm keeping the expression the same so the rename stays purely mechanical. In the achievements toggle, the local named canvas holds GameOverMenu.Instance.canvas's CanvasGroup, so canvasGroup is the honest name for it.

None of these locals is used outside its own block, so there are no other call sites to update inside this file. The same kind of cleanup is going through other scripts in the project. Because nothing changes at runtime, a test only needs to confirm that the menu still starts the engine sound on the car CreateCar built, that a hovercraft still gets the shifted camera path, and that the game-over CanvasGroup still toggles interactable and blocksRaycasts with UIAchievements.